In the withdrawal-effects code, the flag for "stage 2 or higher" is named `last`, which reads as "the final stage". Stage 3 also exists and also sets this flag. That makes the substance branches easy to misread or break. Rename the flag so it plainly means full withdrawal, with no change in behaviour.

Right now the local boolean is computed as `a.Stage >= 2`, and the comment above it already says stages 2 and 3 both count as full withdrawal. Stage 3 is still told apart in places, for example the Alcohol nausea value of 0.6 versus 0.4. A flag called `last` suggests it is true only at the final stage, so someone editing the Caffeine, Nicotine, Alcohol, Codeine or SleepingPills branches could wrongly assume stage 2 never enters the full-withdrawal path. I am renaming it to `full` to match the comment.

The condition stays exactly `a.Stage >= 2`, and every use is swapped one-for-one, including the negated `!full` checks, so the effect values do not change. I am only renaming the variable and leaving its logic alone, so this is purely about readability. No new test is strictly needed. A test that stage 2 and stage 3 both produce the full-withdrawal values for each substance would confirm nothing shifted.